Many client test classes each carry their own copy of the "new guest registers and reaches home" walk-through, and the copies have drifted. Some wait for the character-selection view, some only for a button, some use At, and the social tests tap the name field the moment it exists, before its view has finished walking in. The social tests also keep their own state cleanup and a special dialog-tapping helper. I want every test that needs a fresh guest at home to go through one shared, reliable registration, with the per-class workarounds gone.

In the social test class, ToSocial boots to LANDING, taps the guest button and confirm, waits only until Program.Find("confirmButton") is non-null, then taps through the name entry and two OK dialogs. Unlike some sibling copies it never checks that the view is REGISTER_SELECTCHARACTER, and it taps inputArea_Button as soon as it exists. The settings, race, achievement, feature and shop tests each hold a slightly different version, and FacebookTests has its own Register. That drift is the problem: a view that takes taps only after it has walked in can drop a tap when one copy is impatient.

I'll write the walk-through once in GameTest as RegisterGuest(name), which boots and logs in as guest and then calls Register(name). Facebook tests need Register on its own because they reach character selection another way. Register waits for both the view and the confirm button, runs three seconds, and gives the name field two seconds before tapping it. ToSocial then becomes RegisterGuest("alice") plus the social feature tap. I'd rather share this than fix the social copy alone, since any fix made in one copy would drift again.

Two local workarounds also go. The SocialTests constructor calls PPs.CleanAll() because PlayerPrefs.DeleteAll leaves the account PPs holds in memory, and FacebookTests disposes with PPs.CleanAll and FB.Logout. Before dropping them I still need to check that per-test reset clears PPs, and FB where needed, somewhere shared, probably in GameTest. TapDialogButton picks, among labels showing the reject text, the one inside a GrowButton. Replacing it with plain Tap only works if Program.Tap already resolves the reject dialog's confirm, not the user panel's button-less label, so I'll confirm that. The friend test should still pin the reject description dialog and an empty friendRequests afterwards.